The pending-events pass that should only handle mark-as-read and deletes also picks up queued send events. A message written offline should go out exactly once, through the send path, without its local link preview attached, and callers should get only the events the query's name promises.

Today GetDeleteAndMarkAsReadEvents selects events whose Action is MarkAsRead, Delete, DeleteConversation or Send, oldest first, and its summary says so. The name promises only deletes and read marks, so any pass built on it probably also dispatches queued sends. Sends are meant to go out through their own path (the test now has WELNEFENMainViewModel.SendPendingMessages calling IMAPAdapter.SendMessage), so a send could be handled twice, or sent by a pass that does not expect it. I could instead keep Send in the query and drop the separate path, but that keeps the name wrong. I'd rather narrow the query to the three actions, with three placeholders, and fix the summary. SendFailed was never included and still is not. Every caller of this method needs a look, to make sure none relies on it to flush sends.

Alongside this, SendMessage has to skip attachments whose MIMEType is Link, so the stored link preview stays local. Fetched attachments should stop storing MIMEDescription, because a bubble treats any described attachment as a link page. The test should queue an offline send with a saved link preview and find its event among all events by Send or SendFailed. It should check that SendMessage returns CMD_SUCCESS, that the message gets a UID, and that no events remain afterwards.